The scripted scene we build for playthroughs doesn't behave like the real level. The ship's drop-off point and hull colliders sit at ground level, so a player walking up to the ship doesn't reliably hand in a beacon or bump the hull. The three zombies stand right on the route, so they get in the way of runs that aren't testing them. Scripted runs should reach the ship cleanly, with the zombies set off to one side.

Right now the scene builder gives the DropOff a SphereCollider of radius 1 and the Hull one of radius 2, both centred on their object's origin. That puts half of each sphere under the floor, and the part a standing player actually occupies is small. So I'll enlarge the drop-off sphere to 1.5 and lift it by 1, and lift the hull sphere by 1.5 while keeping its radius of 2. Raising the centre is better than only growing the radius, because a bigger sphere at the origin would mostly grow underground and could start catching things across the deck. The zombies are made by calling Zombie with an angle and a side value, and the sides are 0, 5 and -5 today, straddling the line. I'll keep the angles and move the sides to 14, 17 and 14 so they probably sit together off to one side.

Moving things changes what the scripted steps see. Those steps probably need to turn the view (a "Mouse X" axis, which needs "_" for the space in step strings) and walk new routes. The Program status text for hull alpha and moon rotation should become coarser so small differences don't change the output. A test should show that a beacon carried to the ship is accepted, and that the zombie count reads "0 awake" until the player heads toward them.